The macro step class in the runtime does not report its own changes. When a step's label, condition or action is edited, anything displaying it, such as a macro editor list or its code text column, stays stale until it is rebuilt by hand. Steps should announce these edits so that bound views refresh on their own, including the code text shown when the action changes.

Right now Action is a plain class. The Label, Condition and Info setters each return early when the value is unchanged. Otherwise they store the new value. Label also checks for a leading apostrophe, using ordinal comparison, to mark the step as a comment. Info drops the cached parameter list so that it is rebuilt from the new ActionInfo. None of them tells anyone that something changed, so a WPF binding on a step never updates. The fix is to implement System.ComponentModel.INotifyPropertyChanged, with a protected OnPropertyChanged helper so that subclasses can raise it too. I write the interface name in full rather than adding a using. The file sits in the Runtime namespace, and the client code has to alias Action to System.Action, which suggests that name clashes are already a worry here.

Each setter raises the event only after its early-return check and after storing the value, so a no-op assignment stays silent and handlers read the new value. The Info setter also raises for Code, since the code text comes from the action. Setting Label to a comment is something I should check, because the comment handling may touch other properties that would need notifications as well. Tests should confirm that each setter fires once with the right name, that Info fires both Info and Code, and that assigning an equal value fires nothing.